The profile API on PlayerProfile has a stray "1" at the end of every method name: CompleteMission1, NewProfile1, GetCurrentProfileIndex1, GetCurrentProfile1, GetProfilesNumber1, GetProfilesNames1 and SelectProfileByName1. The suffix means nothing. It makes callers such as the main menu read oddly and suggests there is a second version somewhere. Please give these methods their plain names (CompleteMission, NewProfile, GetCurrentProfile and so on) and keep every caller building. How profiles are created, selected and counted should not change at all.

Every public profile method on PlayerProfile ends in "1". Each one lazily loads the CampaignProfiles asset from Resources when cp is null, then does its job. GetCurrentProfile1 creates a "Default" profile through NewProfile1 when noOfProfiles is -1. Otherwise it searches up to noOfProfiles and falls back to profiles[0]. GetProfilesNumber1 returns noOfProfiles + 1. CompleteMission1 marks the mission on the current profile. The suffix carries no meaning, and I don't think it is worth explaining. It is just noise in the public surface that every caller has to repeat.

The fix is a plain rename, with no change to any method body beyond the calls to the renamed methods. I could keep the old names as thin forwarders marked obsolete, but I don't see any value in that here. The callers live in this project and can be updated at the same time. Leaving two names for each method would bring back the confusion I'm trying to remove. The comment in GetCurrentProfileIndex that contrasts it with GetCurrentProfile1 also has to change, or it would point at a method that no longer exists.

MainMenu calls GetProfilesNames1 to fill the six profile slots and NewProfile1 when a profile name is confirmed. Both calls move to the new names. CompleteMission1, SelectProfileByName1, GetCurrentProfile1 and GetCurrentProfileIndex1 are probably called from other scripts too, such as mission-end or profile-selection code. I need a project-wide search so none are missed. The compiler will catch direct calls, but not calls made by string. If anything reaches these methods through SendMessage, Invoke, or a UnityEvent wired up in a scene or prefab, the rename breaks it silently. I still have to check scenes and prefabs for serialized method names before I'm confident.

The ContextMenu attribute on NewProfile still reads "New profile1". That string is only the inspector menu label, not the method name, so I'll leave it as it is to keep this change to the rename. The method takes a parameter, so the menu entry may not work from the inspector anyway. That is a separate question.

For verification, the main point is that the project compiles and behaviour is identical. A test should pin down a few things. With noOfProfiles at -1, GetCurrentProfile returns a new profile named "Default". GetProfilesNumber returns noOfProfiles + 1. GetProfilesNames feeds the menu slots in order. NewProfile followed by SelectProfileByName makes that profile the one GetCurrentProfileIndex reports. CompleteMission should mark the mission on the currently selected profile, not on the last one created, just as it does now.